The CSA S16-19 member code no longer builds against the renamed shared enums. The truss-type value meaning "not a truss" has a new name, and the `UnitsNet` import is no longer needed. The member classes should compile again and keep choosing the right slenderness procedure.

In this member class, `SlendernessRatiox` and `SlendernessRatioy` fall back to the base-class slenderness when the member is not a truss or when `GetSimplifiedProcedureApply()` returns false. The "not a truss" test compares `TrussType` against `ETrussType.None`. The enum now calls that member `ETrussType.NonTruss`, so the old reference breaks the build. I rename the comparison in both overrides and keep the logic exactly as it is: a short-circuit OR, with the simplified truss procedure running only for a truss member where the simplified procedure applies. Adding an alias back on the enum would also work, but `None` is probably meant to go away, so I follow the rename.

The file also has an unused `using UnitsNet;`, which I drop, as in the sibling member files. Other files need the matching renames for `ECanType`, `EShape` and `EPriority` too. A test should check that a `NonTruss` member returns the base-class ratios for both axes.